Every catch block in this control copies the caught exception into a second local (ex2, ex3) that does nothing but get read back once for its Message. In one nested catch the copy is not even read. The same pattern runs through the sibling files of the project (exception1, oEx). It adds noise, makes readers wonder whether the alias matters, and produces unused-variable warnings. I want these handlers cleaned up so they read the caught exception directly. Behaviour must stay the same: the VB error state is still set and cleared, and the same method-name strings and messages still reach SendErrorMsgEvent.

Each handler in this file has the same shape. It catches Exception ex and calls ProjectData.SetProjectError(ex). It then declares a local such as Exception ex2 = ex (ex3 in ws_ReturnValueCompleted), copies SendErrorMsgEvent into a local handler, and invokes it if it is non-null. The call passes a label like "Sub PictureBox1_Paint" and ex2.Message. Finally it calls ProjectData.ClearProjectError(). The second local is a plain reference copy of ex. Nothing reassigns it or uses it for anything other than reading Message. In the nested catch inside the ws_ReturnValueCompleted area, ex2 is assigned and never read at all.

So the alias causes no bug. It is pure redundancy. Its variable names also differ between files (ex2, ex3, exception1, oEx), which makes the handlers look less uniform than they are. The fix is simply to drop the alias and read ex.Message directly. Because ex2 and ex refer to the same object, the string sent to the host is identical.

I considered going further. I could replace the pattern with a shared helper that takes the label and the exception, or I could drop the SetProjectError/ClearProjectError pair. I'm not doing either here. The comment in a sibling file says the Set/Clear calls keep the VB Err state consistent, so removing them could change what callers observe through Err. A helper would also touch every handler's structure and make this more than a mechanical cleanup. The local copy of SendErrorMsgEvent before the null check is a reasonable guard against the event being unsubscribed between check and call. I leave it alone, even though the sibling files test the event field directly. Harmonising that is a separate decision.

The edge cases are small. The nested catch that only sets and clears the project error must keep both calls; only the dead declaration goes. The ws_ReturnValueCompleted handler names its alias ex3, probably because an ex2 already exists in an inner scope. With the alias gone, the outer catch still binds ex, and I need to confirm it doesn't clash with the inner catch's ex. Those are sibling scopes in C#, with the inner catch nested inside the outer try block rather than inside the outer catch, so reusing the name should compile. I'll still check the build to be sure. The label strings must stay byte-for-byte the same, including the trailing spaces some sibling handlers have, such as "Sub Timer1_Tick ". The host may match on them.

This pattern exists in the other files of the project too. They should get the same treatment in the same pass so the codebase ends up consistent: exception1 in the form with the textbox and timer handlers, and oEx in the one with DrawGrid, GetDateTime and the like. I'll also look through the rest of the project for any leftover alias declarations I might miss.

Testing is mostly about pinning down behaviour that must not move. A test can subscribe to SendErrorMsgEvent, force an exception in a handler such as tsbtnPrev_Click or PictureBox1_Paint, and assert two things. The callback must receive the exact label and the original exception's Message. After the handler returns, the VB error state must be cleared. A second check with no subscriber should confirm the handler swallows the exception without throwing. Beyond that, a clean build with no unused-variable warnings in these catch blocks shows the cleanup is complete.